The data-object code is full of casts that do nothing, such as casting results of DWConvertion.ToGuid to Guid, enumerator.Current to its own type, and ItemByGuid results to what they already return. This clutter hides the few casts that matter and invites warnings, so strip it while keeping behaviour unchanged.

In the RefreshMember of the SsoCustomUserRole-related class, m_ID, m_IDCombAuthObj and m_IDRole are each set from AlnoLix.Tools.DWConvertion.ToGuid on the row value, wrapped in a (System.Guid) cast. The sibling code has the same pattern in other forms: ToGuid called on a string that is first cast to object or string, strongly typed enumerators whose Current is cast again, ItemByGuid results cast to the element type, and a literal 0 cast to EObjectStatus. These casts probably all match types the expressions already have, so removing them should not change behaviour.

The risk is assuming a cast is redundant when it is not. Before dropping each one I confirm that ToGuid returns Guid and not object. For ToGuid called on a string I check which overload gets picked without the object cast; if an object and a string overload differ, behaviour could shift. I also check that the strongly typed Current and ItemByGuid return the element type. The zero literal converts implicitly to an enum. The compiler does not catch a removal that changes which overload is picked. Existing RefreshMember round-trip tests should still pass, including the DBNull-to-Guid.Empty paths, which stay the same.